Two helpers in the logging library misbehave. Asking for free memory leaves a performance counter undisposed on every call, so repeated checks hold on to system handles. Stripping the last level from a bare file name such as a.txt throws instead of returning an empty string. Both should just work, with the documentation covering the bare-name case.

GetFreeMemory creates a PerformanceCounter for "Memory"/"Available Bytes", reads NextValue, converts the result to megabytes and returns it. It never disposes the counter. A PerformanceCounter holds unmanaged resources, so a caller that polls memory often leaks them until finalization. Wrapping the counter in a using block fixes this and keeps the return value the same. Returning from inside the block is fine because the counter is still disposed.

RemoveLastLevelOrFileName finds the last '/' or '\'. When neither is present, LastIndexOfAny returns -1 and the path becomes empty. If IsRoot("") is false, which is probably the case, path.Remove(-1) then throws ArgumentOutOfRangeException. I will guard the trim with a length check rather than special-casing index == -1 earlier, because the guard also keeps IsRoot from being handed an empty string. I will also extend the doc comment to state that a.txt gives "". Tests should pin "a.txt" to "", and should check that C:\logs\a.txt still gives C:\logs and C:\a.txt still gives C:\.